Semantic elements picked during recording cannot be handled by the recorder's driver-based selection flow, because they do not present themselves as driver descriptor elements with a UI node. Recorded semantic targets such as inputs and text should flow through the same selection path as driver elements.

SemanticDescriptorElement currently implements ISemanticDescriptorElement, IRegionUpdateableDescriptorElement and IDescriptorElementWithRenderedArea. It holds its node in NodeX, which starts as the element's value and can be replaced by the Update methods. The recorder's driver path probably expects IDriverDescriptorElement from the Recorder.Contracts namespace and reads its UiNode. A semantic element therefore falls outside that path. Elsewhere the application cache is learning to fetch a semantic cache, and the element-kind enum is gaining Input and Text. That points to semantic picks now being wanted in the same selection flow.

I'll make the class also implement IDriverDescriptorElement, with UiNode returning NodeX. I won't copy the node into a second field. Reading NodeX on each access means an update to NodeX also shows through UiNode. A test should check that UiNode equals NodeX before and after an update. I still need to check whether IDriverDescriptorElement requires other members this class lacks.